The battle message carrying a hero's position and target position names its vector type with a hard-coded `TELRELIN.` prefix. That probably no longer matches where the protocol vector type lives, so this message file does not build. As a result, position and target fields cannot be packed, unpacked or parsed. The message should refer to the vector type the same way the rest of the protocol code reaches it. It should build, and `vPos` and `vTarPos` should go over the wire unchanged.

This class sits in `TELRELIN.Network.Protocols.GameClient.GameServer`. In eight places it names `TELRELIN.fVector2`: the two field declarations with their default instances, the `GetProtocolBase<...>(false)` calls in the unpack path, and the `ParseProtocol<...>` calls in the parse path. Those generic calls need a protocol type, so the vector must derive from `ProtocolBase`. The fully qualified name ties that to a type declared directly in `TELRELIN`. I expect the real one now sits in an enclosing namespace such as `TELRELIN.Network` or the `GameServer` namespace itself. If so, the qualified name either fails to resolve or picks the wrong type.

I could add a using alias or spell out a new full path. Dropping the prefix is simpler and lets normal enclosing-namespace lookup find `fVector2`, the same way the sibling message classes reach their types. I still need to check two things. First, that exactly one `fVector2` is visible from this namespace, so the simple name is not ambiguous. Second, that no other file still uses the `TELRELIN.` form. The defaults stay non-null, since pack and `ToString` use the vectors directly, and nothing about wire order changes. A test should pack a message with non-zero `vPos` and `vTarPos`, unpack it, and check that both vectors and the following `lTarHeroID` come back intact. It should also run the same check through the `ToString`/`Parse` text form.